The quality form's AI Analysis button counts the NCR records but cannot actually be used: it stays disabled, so there is no way to get an AI review of the non-conformance reports. When the analysis program is installed and an AI API key is set, the button should be enabled. After the user confirms, it should write an HTML report to the Output folder. The report should list the NCRs and include the AI service's answer, so quality staff get a readable analysis without leaving the application.

Today the button only reports how many NCRs there are. Opened on its own with two NCRs, frmQuality shows "AI Analysis (2 records)" with btnAIAnalysis disabled, because the program it depends on isn't present. Nothing downstream exists yet: no confirmation, no call to the service, no report. The gate is right in spirit, since the feature needs aincr.exe beside the executable and an API key in SETTINGS. What's missing is everything that should happen once those conditions hold, and a test path where they do.

I want to exercise it through the real start-up rather than a bare form. Starting the main program runs the update check, which fails offline. It should probably leave the program's aincr.exe in place instead of removing it, so the test first asserts the file exists in the base directory and that tsmNCRAIReport is enabled. Then it reaches the form via btnQuality, as a user would, and checks that the button is enabled with the same count text. Clicking it asks a question, and answering Yes starts the analysis. The work is probably asynchronous so the UI stays responsive. That means the report can appear in pieces, so the test must not read it once and assert. Instead it deletes any stale "NCR AI Analysis Report.html" beforehand, then pumps messages and rereads the file until the text ends with "</html>" or 30 seconds pass.

The assertions pin three things. Each NCR subject lands in its own table cell ("Pitting on bracket", "Stain"). The service's answer is embedded in the page. The test relies on the service used under test echoing the question, so "SUBJECT: Stain" shows up in the answer. That also shows the NCR fields are sent to the service in that labelled form. Quit runs in a Finally block so a failed wait doesn't leave the program running.